The student login page has three rough spots. A login error shows the raw error code name instead of readable text. Nothing is shown when the verification input is left empty. And the app can fail during startup because the password-way handler runs before the page is set up. Crash reports also do not say which user was signed in. I want readable, localized error messages, a clear message for an empty verification, a clean start, and the signed-in user recorded for crash reports.

Right now OnLoginError writes code.ToString() straight into ErrorText on the UI thread, so users see enum names. The localized strings probably already sit in LoginPageString.xaml under the error-code names. So I'll send both login errors and input-check failures through one ShowError(key) helper. It looks the key up with TryFindResource and assigns the result as a string on the UI thread. For the input check I'll add a CheckInputHandler to the view model's initializer. When its verification flag is false, it shows "VerificationIsEmpty". I still need to check that this key exists in the resource dictionary. A missing key makes TryFindResource return null, which clears the text instead of showing the code. That is a quieter failure, and I accept it rather than falling back to the raw name.

OnPasswordWayChecked fires during InitializeComponent, because the radio button starts checked in XAML. At that point Context has not been assigned yet, so setting LoginWay throws. The view model already starts on the password way, so returning early when Context is null loses nothing. I prefer this to moving the handler wiring out of XAML.

For crash reports, the App now uploads the previous run's dump at startup. The main window serializes the crash info when it closes. So OnSummaryComplete should set Crash.CrashReportInfo.UserId to user.Id before anything else, alongside LastLoginUserId. Tests should cover four things: an error code shows its localized text, an empty verification shows the right message, the page builds without throwing, and the user id is set after the summary arrives.